The module keeps dozens of static error-category slots, each filled once at startup by its own small initializer. Today the slots carry unreadable two- or three-letter names such as sx, sv, azy or bbv. The initializers are named inconsistently too: some Init…Slot, some Reset…, some Assign…From…. It is impossible to tell which slot belongs to which group, or which gets the system category rather than the generic one, without reading each body. I want every slot and its initializer named after its group and role in one consistent scheme, with startup behaviour unchanged.

Right now each initializer stores one pointer into a static field of Module1. For example, InitSxSlot sets sx to get_system_category(), InitSvSlot sets sv to get_generic_category(), and so on. The functions come in runs of five. In every run the first and last slot receive get_system_category() and the three in between receive get_generic_category(). A comment in the boot-slot file says exactly this. The field names follow no readable order (sx, sv, st, sr, sp; then arb, aqz, aqx, aqv, aqt), and the function names differ by file: InitXxSlot here, ResetAzySlot and ResetBootSlotOne…Ten in one place, AssignBqtFromFra style in another. Nothing in the names shows which run a slot belongs to or what it holds.

My plan is to number the runs as units in order, Unit01, Unit02 and so on, and give the five positions fixed role names: SystemCategory, GenericCategory, PosixCategory, ErrnoCategory and NativeCategory. The first and last keep get_system_category() and the middle three keep get_generic_category(). Posix and Errno are only labels that tell the three generic slots apart. The values they receive stay exactly the same. Each initializer becomes Init plus the field name, so InitSxSlot turns into InitUnit01SystemCategory and assigns Unit01SystemCategory. The work is purely a rename. No call, no assignment target count and no category choice changes.

I considered folding the slots into an array per unit, or one table filled by a loop. That would drop a lot of boilerplate. But the startup test finds the slots by reflection as individual static pointer fields and compares each one's value. Other code probably refers to the fields directly as well. Keeping one field per slot avoids changing the layout and keeps every existing reader working after a simple rename. Adding comments next to the old names was another option, but it would leave the names themselves as noise.

The numbering has to run across files, not just within this one. Unit12 is split: its System, Generic, Posix and Errno initializers live here, but its last slot is the one ResetAzySlot currently fills, in another file. That function becomes InitUnit12NativeCategory and azy becomes Unit12NativeCategory. The boot slots become Unit13 and Unit14, the AssignB… group becomes Unit26 onward, and the test will expect names as far as Unit42. I need to map each old name to its unit and position carefully, because a slip could silently swap a system slot for a generic one under a misleading name. The field declarations and any callers that run these initializers at startup also need renaming. I still need to find where those live.

For the mapping rule, I take the slot assigned first in each run as SystemCategory and the last as NativeCategory. The three middle ones become Generic, Posix and Errno in the order they currently appear. For example, sx, sv, st, sr, sp map to System, Generic, Posix, Errno, Native. This matches every run here, including the irregular-looking Arb/Aqz/Aqx/Aqv/Aqt group, where the first and last still get the system category.

The startup test should pin down the meaning the names now promise. It picks Unit01SystemCategory and Unit01GenericCategory by name, asserts their values differ, and asserts that every slot holds one of those two values. It then spot-checks across files: Unit01SystemCategory and Unit12NativeCategory equal the system category, Unit01GenericCategory and Unit13GenericCategory equal the generic one, and Unit42NativeCategory is system. Those replace the old checks on sx, sv, azy, bbv and cpc. Checks like these would catch a mislabelled slot only at the five names they spot-check.